Weir, pump and pipe validation in the DorneTia project decides whether a manhole or pipe-end status is "unknown" by comparing it to the not-determined value of the flow-direction enum. These status fields hold measurement types, so that check compares against the wrong enum. Validation should treat a status as unknown only when it has the measurement type's own not-defined value, and shouldn't depend on the flow-direction enum at all.

In the weir validator, the definition query for the upper manhole needs both the top and the bottom status to be non-null and not equal to (int)FlowDirection.NotDetermined. The pipe definition expression and the pump upstream-manhole selection elsewhere do the same, and pump selection also uses that value as the default when a status is null. The status fields store measurement types, not flow directions. The "unknown" sentinel therefore comes from an unrelated enum, and the only reason it works is that its integer value may happen to line up. I'll use fogMeasurementTypes.fogMeasTypeNotDefined instead, keeping the same int or short casts so the SQL text and comparisons keep their form. I'd rather not add a local constant that hides the mismatch. With the enum gone, the imports of FOG.Project.Validation.ValidationExpressions and FOG.Components.Inspectors in this file are probably no longer needed, and I'll check that nothing else here still uses them.

Every place that compares against the sentinel has to change together. If one is left behind, pipe filtering and manhole selection could disagree about what counts as unknown. Tests should pin down that a manhole whose top or bottom status has the not-defined measurement value is left out of the weir query, that a null status is left out too, and that a defined status passes the status part of the filter.